Updating a group with an Id that matches no existing group currently reports "Group Updated" with a null Id, even though nothing is updated. Worse, the device-sync step that follows then works on devices that have no group at all. Such a request should be rejected with an error, and no group or device assignments should change.

When the update branch runs (SuperAdmin, or a role holding permission 46), it looks up the group with `context.Groups.Where(x => x.Id == GroupDto.Id).FirstOrDefault()`. It only applies changes if a row comes back. If none does, it falls through silently. The shared code after both branches then runs with `GroupId` null. It loads `DeviceExist` as the devices whose `GroupId` is null, compares them against `GroupDeviceDtos`, and reassigns devices. So an unknown id can regroup ungrouped devices or pull requested devices away from their real group, and the caller is still told the update succeeded.

The simplest fix is an else branch that returns BadRequest right after the lookup fails, before any device handling or save. I'm using the same serialized `{ Result = "0", Message = "Invalid Credential" }` shape the other rejections in this method appear to use, so clients see a familiar response. Guarding only the device step would still leave the false success message, so returning early is cleaner. The comments on the lookup and before the `DeviceExist` query need updating to say the unknown-id case now returns early. A test should post an id that surely doesn't exist (int.MaxValue), together with an existing device, and check for "Invalid Credential". It should then confirm through GroupView that the device is still in its original group.